FrenzyModeLauncher imports namespaces it never uses: the utility Events and Observables namespaces. Along with similar leftovers across the project, these stale imports add noise and can produce warnings or break compilation if those namespaces move or are removed. The file should keep only the imports it actually needs.

FrenzyModeLauncher imports Assets.LorriTra.Core.Scripts.Utils.Events and Assets.LorriTra.Core.Scripts.Utils.Observables, and I believe nothing in the class uses anything from either namespace. The class probably relies on UnityEngine.Events for its UnityEvent needs, and that import stays. This is part of a wider cleanup. Other files are losing unused usings too, and some are switching GlobalDataManager to a `using static` import or pointing the router import at a different namespace. I suspect some of these namespaces are being reorganised, so dead references to them are a liability as well as clutter.

The main risk is an extension method or type that resolves only through one of these namespaces. Removing its import would then fail loudly at compile time, or quietly bind to a different overload. Before deleting each import I still need to confirm that no symbol in the file comes from it. The check is simply that the project compiles cleanly with no new warnings. No behaviour changes, so I need no runtime test beyond confirming the frenzy launcher still works as before.